There is no coverage today that an AI competitor survives a save and load intact. After loading, a competitor should still own the same buildings, keep the product goal it was working on (same product, same destination building), have its region zones ready with a remembered warehouse, and go on building on later turns. A regression here would leave competitors silently idle or confused after a reload, which players would only notice hours into a game. A test should guard this round trip.

The existing tests in this suite start a game with an AI competitor and drive it, then reset the engine in a finally block. None of them save and reload. The competitor keeps runtime state in its brain state (the productGoals list on BehaviourTreeAiPlayerBrainState) and in its zones (per-region RegionZones with rural and industrial zones, each tracking a lastWarehouse). Anything not serialized would be dropped on load, and the symptom would be a competitor that no longer expands. So I want a test that pins the whole round trip down rather than individual fields.

The flow reuses helpers that probably already exist in the savegame tests: PlayDays to let the AI act, the main menu's savegame UI to write a save, LoadLatestSave, then WaitForGame against the previous World instance. Saving writes real files, so I point XDG_CONFIG_HOME at a TestSaves folder under the persistent data path and clear the cached static savegamePath on SavegameStorage by reflection, so the path is recomputed. That field is non-public, hence the reflection import; it is brittle but avoids touching production code. The finally block resets the engine and deletes that folder so runs don't leak saves.

Assertions: the sorted building tiles match exactly; there is a single product goal after load and its product and destination tile equal the pre-save first goal — this assumes the AI holds one goal at day 25, which I should keep in mind if it flakes. Zones for the first owned region must be ready and at least one zone should have a lastWarehouse. Finally I speed the game up and require the building count to exceed the saved count within the Until limit of 15, proving it actually continues.